Board generation can still drop three same-coloured fruits in a row at the start, because the check for "two of the same to the left or above" only looks at the adjacent cell twice. Separately, boost rubies seem to be credited again on later saves. Boards should start without ready-made matches, and each boost should be credited once.

When a fruit is picked for a cell, the code looks up the neighbours to skip colours that would finish a run. It means to fetch the fruits one and two cells to the left and one and two cells above. Both second lookups still use column -1 and row -1, so left2Fruit is the same object as left1Fruit and up2Fruit the same as up1Fruit. The tag comparison is then always true whenever a neighbour exists. So it bans the adjacent colour, not the colour of a real pair, and a true pair two cells away goes unchecked. The fix is to use column -2 and row -2. getFruitAtLocation probably returns null off the board, and the existing null checks on left2Fruit and up2Fruit cover the edge rows and columns.

In the save path, BoostCount is added to LevelFactory.RubyCount, but the counter is never cleared. Any later pass through the same code adds it again. I'll reset BoostCount to zero just after the add and before SaveData, so the saved total is right and the counter starts fresh. A test should fill a board and assert that it has no initial horizontal or vertical three-in-a-row. Another should save twice and check that RubyCount rises only once.